Several blackbox actions and tasks pass an item through a redundant `(object)` cast before `as`-casting it to an interface like `INodePlayable` or `INode`. The noise hurts readability and differs from the neighbouring casts. It should be cleaned up without changing behaviour.

In this action, when the item's player belongs to `Faction.TYPE.MECHANICUS`, it appends a `StepUICharactersRefresh` built from `(object)item as INodePlayable`. The upcast to object adds nothing. `as` already gives null when the runtime type doesn't implement the interface. The extra cast only makes the line look different from the plain `this.item as INodeDestroyable`-style calls nearby. Dropping it should leave the result of the expression unchanged.

The one subtlety is whether `item`'s static type could make a direct `as INodePlayable` fail to compile or pick a different conversion. That is probably not a problem, since interface `as` casts from an unsealed class or interface type are always allowed. I still need to confirm that the declared type of `item` here isn't a value type or something unusual. The same cleanup belongs in the sibling actions and in the task that feeds `TaskInjectDataINode`, so they all match. No new test is really needed. Existing behaviour should hold: the refresh step still receives the item, or null when the item isn't playable.